Nothing verifies that an enemy on one floor heading to a floor two or more away is sent to the transporter on its own floor, the first hop of the route. We want a check, so a regression in multi-floor routing cannot send enemies toward a transporter they cannot reach.

The `dmMap` routing works out which transporter an enemy should take via `CalcTransporter(from, to)`. The routes are probably set during `LoadMapData`, before its first bundle load. So I can build a `dmDegreeData` by hand with three empty `dmFloorData` floors and two `dmTransporterData` entries, 0→1 and 1→2. Then I advance the load enumerator once with a null first argument and query the route. I still need to check that nothing before that first step touches the null argument or a bundle. If it does, a single `MoveNext` will throw and the setup needs rethinking.

The case that matters is a route longer than one hop. For floor 0 to floor 2, the answer must be the transporter whose `from` is on floor 0, not the one reaching floor 2. I add the transporters to the list in reverse order, 1→2 before 0→1. That way the test cannot pass just because the search returns the first matching or first-inserted entry. `Assert.Same` checks that the exact 0→1 object comes back, not merely an equal one.